The boss, alien, swarm and game controller scripts contain needless clutter: locals declared and then assigned on a separate line, throwaway temporaries, and wall checks compared against a local `true` flag instead of a literal. This makes the movement and shooting logic harder to read. It should be cleaned up without changing any gameplay behaviour.

In BossController, `moveDown` computes `pos` only to copy it into `newPosition.y`. `Start` initialises `shootdelay` to 0 and then immediately overwrites it with `Random.Range(0.7f, 2.0f)`. `Update` creates a local `d = true` just to compare `touchedrightwall == d` and `touchedleftwall == d`. None of these locals carries any meaning, so I am folding each into its uses. The random delay is still used as both the first delay and the repeat period of `InvokeRepeating`. The wall comparisons become `== true`, and the move-down still writes the struct copy back to `transform.position`, which a Vector3 position requires.

The same patterns show up elsewhere, so I am tidying them together for consistency. AlienController's `shootdelay` gets the same treatment. SwarmController has its own `k` flag, a pre-declared `newALien`, and a `moveDown` with chained assignments through unused `y` and `move2`. GameController declares `numberOfAliens` separately from its assignment. PowerUpDropController's `new bool()` is just `false`, so it becomes a plain declaration. Verification means checking that the boss and swarm still drift between walls, step down one unit, and fire at random intervals as before.